Using the service account dialog on the advanced tab several times and then letting garbage collection run can crash the host application. Dialogs that were shown and dismissed should be released quietly, so repeated use never takes the host down.

The link handler linkServiceAccount_LinkClicked on AdvancedTabControl opens the service account dialog. If the user picks "radioOther" with an empty username and presses OK, a message box appears, and the dialog comes back to be cancelled. That makes three prompts per click. The crash shows up only after several rounds, when a collection and its finalizers run, so the dialog is probably not disposed deterministically. It is likely left to a finalizer that touches window handles or controls on the wrong thread or after they are gone. The likely fix is to dispose the dialog explicitly in the handler, probably with a using block around the shown form, rather than hardening a finalizer. Other dialogs launched from this page may need the same check.

The test should pin down the failure, not the cure. It repeats the validation path five times and asserts that three prompts are answered each time. It then forces GC.Collect, waits for pending finalizers and pumps Application.DoEvents while the page is still shown. A crash on finalization would then fail the test.